The log viewer has two problems the tests do not catch. First, a line in the application log that has no timestamp but does have a dash before its first colon, such as a stack-trace frame, can break the date column instead of leaving it blank. Second, a LoggerViewer built with the parameterless constructor, as the class's usage example shows, does not seem to pick up lines written to a file that did not exist yet when it was opened, even with Autorefresh on. Both cases need tests: the first should show an empty date, and the second should show the new lines.

The existing log-viewer test writes a debug entry and an error entry, flushes, and appends one line with no stamp. It then reads the last three rows through each column's AspectGetter and checks the tooltip on the message column of the error entry. The date getter currently finds a separator, splits the text into date and time, and calls DateTime.Parse and TimeSpan.Parse. Both throw on text they cannot read, and nothing in the getter catches that. A stack line such as "   at Stack-Frame.Method(): line 12" has a dash before its first colon, so it probably gets past whatever check separates stamped lines from plain ones and then fails to parse. The fix on the production side is to try both parses and fall through to the empty string when either fails. I want the test to guard that path.

So I extend the appended text with a stack-frame line that puts a hyphen before the colon on purpose. That pushes every index back by one. The rows taken become the last four rather than the last three, and the tooltip row moves from Count - 2 to Count - 3 so it still lands on the error entry. The existing assertions on rows 0 to 2 stay as they are. I add one check that rows[3][1], the date column of the stack line, is the empty string. If the parse threw, the test would fail inside the form callback, and if some date were produced, the equality check would catch it.

The second issue is with the parameterless constructor. It calls InitializeComponent, sets FullRowSelect and then InitializePrinter, but never hooks timer1.Tick. Since the tick is where m_RefreshRequested is acted on, autorefresh probably does nothing for a viewer built that way. ColumnClick, Resize and the context menu are missing there too. The tick also clears the flag in a finally block after the read, which would lose a change raised during the read. It should be cleared before threadSafeRefresh instead. Enabling autorefresh twice should release the earlier watcher, and dispose should turn autorefresh off.

For the test I want to build the viewer with that exact constructor. ViewerInForm currently always creates a viewer with a new Container. Rather than copy its column setup, I give it an optional viewer parameter and fall back to the container version when none is passed, so existing callers are unchanged. The new test points ViewedFile at a temp path ending in ".log" that is empty or missing and asserts LoggerLines is empty. It then writes two lines, turns Autorefresh on with MinRefreshTimeInMs at 100, and appends a third line.

The timer runs on the UI thread, so the test has to pump messages. It loops on Application.DoEvents with short sleeps until three lines appear or five seconds pass, then asserts the exact unParsedLine sequence "line 1", "line 2", "line 3". Checking the order as well as the count catches a refresh that duplicates or misses lines. The form must be shown, because the tick only clears the flag and refreshes while the control is visible.